The SYLAVIO_APILib sources are cluttered with unused or redundant using directives and noisy casts, such as `(byte)(0)` and enum members like `(ushort)0U`. They should read cleanly while keeping exactly the same values and behaviour, so later maintenance is easier.

I can drop `using SYLAVIO_APILib` because this file already sits inside that namespace. `System.Runtime.CompilerServices` probably supplies nothing here, though I still need to check that no attribute depends on it. `Eclr` has to stay, since `[Managed]` is used on `MAILBOX_DEPTH`. `InBYTE` can return a plain 0, because a constant in range converts to byte implicitly.

The only spot that needs care is `MAILBOX_DEPTH`. Right now it shifts `n` right by 1, casts the result to byte, masks with 30 and casts to ushort. For a byte input, `n >> 1` is at most 127, so the inner byte cast never truncates and can go. A test should compare old and new results for every byte from 0 to 255, including 0 and 255. In the enum file the members get bare literals of the same values, and `POOL_TYPE`/`HEAP_TYPE` must both stay 10.